Several lookups in the binding, tracking, integral-split and refund code test for a matching row in different ways. Some advance the reader with Read(), some check HasRows, and some copy the row into a DataRow first and read fields from that copy. The mix makes these blocks hard to compare. It also raises the question of whether the later GetDataRow calls get the reader in the position they expect. I want every one of these lookups to use one consistent existence check and to read its fields from the reader itself. The behaviour when a row exists or is missing must stay correct.

Today the existence checks come in two styles. The account lookup near the top, the two lookups that fill strBindid (one on sydarix_BindRecord, one on sydarix_Track), and the sydarix_refund check all call reader.Read() and branch on its result. The three blocks that set strBindidNickName, Account1/Account1Room and Account2/Account2Room check dr.HasRows instead. They then build a DataRow with GetDataRow(dr) and read NickName, Account and RoomID from that copy before passing the same copy to IntegralChange. Two styles for the same question is the main thing I want to remove.

I am making HasRows the single check and reading fields straight from the reader in every block. In the three integral blocks, the reads of NickName, Account and RoomID come from dr. GetDataRow(dr) is now called inline as the argument to IntegralChange, so it runs after those reads. I prefer this to the other option the code suggests, which is to standardise on Read() plus a DataRow everywhere. That would bring an extra copy into blocks that only need one or two strings. It would also keep the reader-advancing logic split between Read() and GetDataRow.

The risk is that HasRows only reports whether the result set is non-empty. It does not move the reader onto the first row. Before I rely on indexers such as reader["Account"] or dr["NickName"] without a prior Read(), I have to confirm how the SQLite provider behaves here. Some providers reject column access until a row is current. The same goes for GetDataRow. I need to look at whether it calls Read() itself and whether it copes with dr already having been indexed. If it does call Read(), reading from dr first could touch a row the reader is not yet positioned on. If the provider refuses access before Read(), every block I am touching needs an explicit positioning step. Changing only the condition would not be enough then.

The refund block needs the most care. isExist becomes reader.HasRows. Status is then read from column 6 without any guard. If no refund row matches TradeParentId and TradeSubId, reading a column from an empty result is very likely to throw. It would not fall through to the !isExist branch that inserts the refund. That no-row case is the common path for a new refund, so I have to check it before I call the block done. It probably needs the status read to stay conditional on isExist, as it is now.

Nothing else in the file should need to change for this. The callers of these blocks still see the same outputs: strBindid, the nickname, the account and room values, the integral flags and totals, and isExist/status. The SQL text, the time-window arithmetic with User_BindQueueTimeOut and the ten-minute track window, and the IntegralChange parameters all stay the same.

Tests should pin both branches of every lookup against a real SQLite database. When a row exists, the Account, RoomID and NickName values must match the stored row, and IntegralChange must receive a DataRow with those same values. When no row exists, the account check must leave isExist false, the bind lookups must fall through, and the integral blocks must return or skip as before. The refund path must insert a new record without throwing when there is no prior refund, and must pick up the existing status when there is one.